The address a user picks for a range box is painted on the box, but the box's own Text property stays empty. Anything that reads a box's Text, such as UI tests checking the picked address, sees nothing. The box should report the string it shows.

Today HFrm, a FlowLayoutPanel, keeps the string given to ShowString in a private m_text field, and OnPaint draws that field centred with TextRenderer. The control's Text property is never set, so code that asks a box what it displays gets an empty string. The new wizard tests expect s(0).Text to be "book!A1:A3" after a pick, and to still be that after a cancelled pick. I could add a public getter over m_text. But Text is already the property every Control has, and it is what the tests' assertions on s(0).Text will read. So I store the string in Me.Text and drop the field.

OnPaint then draws Me.Text, and ShowString still calls Invalidate, so the painting does not change. Text's setter may itself trigger a repaint, and an extra Invalidate costs nothing. I still need to check any other uses of m_text in the class and anything that sets Text on these boxes elsewhere. The test should pin down that Text matches the last shown address and stays the same when a pick is cancelled.